In the daily gift failure path of UIManage, the formatted wait-time string is held in a variable called `t`. The name says nothing about what it holds. I want it renamed to something descriptive so the prompt-building code reads clearly, with no change to what players see.

When the daily gift cannot be claimed, this branch gets the remaining seconds from dailyGiftHandle.GetWaitSeconds(). It formats them as hh:mm:ss, with hours not wrapped at 24. The result goes into `t`, which is passed as the parameter to GetTranslationWithParameter for the "UI.Daily.Prompt." + result key. Next to `ok` and `notice`, a single letter hides that this is the wait time shown in the prompt. The same kind of cleanup is going into other UI scripts (`enty`, `skillNUm`, `boolIsEpic`), so I'm renaming it to `waitTime`.

It is a local rename only. The formatting expression, the translation key, the prompt arguments and the analytics event all stay the same. The variable is used in exactly one place, so nothing else needs updating. A test, if any, should check that 3725 seconds still gives "01:02:05" and 90000 gives "25:00:00" in the prompt text.